The update-check and helper code in the Ardio namespace produces compiler warnings and carries some clutter. There are unused exception variables in catch blocks, a temporary that only copies a field, an else branch that does nothing but return, a fully qualified MD5 reference, and a dialog variable named as if it were a loading dialog. I want this tidied so the build is quieter and the code reads clearly, with no change in behaviour.

Right now several handlers in this file are written as catch (Exception ex) but never use ex. That is the only reason the variable exists, and the compiler warns about each one. It happens in the method that fetches content and calls UpdateInfo, in UpdateInfo itself, and in the redirect-resolving code that returns null on non-web failures. Dropping the identifier to plain catch (Exception) silences the warnings. It keeps the same catch scope and the same empty or null-returning bodies, so the swallowing behaviour doesn't change.

In UpdateInfo, uo.url is copied into a local url before the TaskDialog is built, and only read when Show returns 99. I'll pass uo.url straight to OpenDownload. There is no later statement after the if, so the else { return; } branch is redundant: falling through ends the method anyway. Cancel and any other result still do nothing. I keep the isNew guard and the 99 check untouched.

GenerateHash spells out System.Security.Cryptography.MD5.Create(). Shortening it to MD5.Create() needs that namespace in the using directives. I should confirm it is already imported, because the file won't compile otherwise. In SimpleAlert the dialog is called loadingTd although it is just a generic alert, so I'll rename it to dialog. No test should need to change. If anything, one that the download button still opens the URL and that other results leave quietly would pin the behaviour.